The scan wizard code refers to scan keys by names this key enum lacks, such as Authentication, Capabilities, ConnectionResult and Vrm_Type. It also needs keys for ONVIF capabilities and for a VRM's plain and secure ports. The scan code should build with these names, and each name must read and write the same entry as the key it duplicates.

Today the enum ends at VrmSubmodelType. The wizard's names have no members, so its code does not compile against this enum. Some keys the wizard means are already here under other names, for example Capabilites (spelled that way), CapabilitesReadResult, VBrickChannelData, VrmVersion, NumberOfVideoInputs, VrmType and Url. Renaming those members would break every current caller. So I add the wizard's names as aliases set equal to the existing members. A lookup by either name then reaches the same slot. Only OnvifCapabilities, Vrm_Port and Vrm_SecureConnectionPort are genuinely new. I append them after VrmSubmodelType so no existing value shifts.

Several aliases share one value: Capabilities, DeviceCapabilities and VariantListId all equal Capabilites. This has two consequences. A switch cannot have cases for two names of one value. ToString on such a value may give any of its names, so anything that stores keys by name probably needs a check. Authentication = AuthenticationState refers to the enum member. Separately, a new AuthenticationState type in the If.Devices namespace collides with existing ones, so files that import both namespaces need using aliases. A test should pin down two things: each alias equals its target, and the existing members keep their values.